The check-digit helper is hard to read. It copies the input string for no reason, and it maps characters to values using raw ASCII numbers (48, 57, 65, 90, and offsets 48 and 55). Make the code say what it means while keeping every result exactly the same.

The checksum loop assigns txt to a local temp and then iterates over temp. Strings are immutable, so that copy adds nothing and I can iterate txt directly. GetNum copies the char into num and tests it against 48–57 and 65–90, returning num-48 or num-55. Those are the ranges for '0'–'9' and 'A'–'Z', and subtracting 55 is the same as subtracting 'A' and adding 10. Using character literals makes the comment about A–Z mapping to 10–35 obvious from the code itself. I prefer this to a lookup table or char.IsDigit, which also accepts non-ASCII digits.

The results do not change. '<' still returns 0. Lowercase letters and other characters still fall through to the InvalidCharacter exception, which the loop comment relies on. A test should pin '0'→0, '9'→9, 'A'→10, 'Z'→35, '<'→0, a throw for 'a', and one known checksum.